The preferences page can't tell what the newest service pack is for a given operating system, so it has no way to bound or default a service pack choice against it. Each OS value should report its latest service pack number, with 0 when none is declared. Then the service pack lists the page offers can follow the OS definitions instead of a separate hand-kept list.

Under the "Value Helpers" region the form builds the list of service pack values a grid row should use. Nothing there reads a latest-SP number from the OsVersion enum. The enum fields can carry a LatestSpAttribute from Dravelin.SharedCore.Computer.Attributes, so I'll read that attribute by reflection rather than keep a separate switch over OsVersion in the form. A switch would drift whenever a new OS is added. The attribute keeps the number next to the enum definition.

The helper looks up the enum field named by osVersion.ToString(), asks for LatestSpAttribute without inheritance, and returns its Number. If the attribute is missing it returns 0. One edge case: a value that isn't a defined member, or a combined flags value, would make GetField return null and throw. That probably deserves a look if OsVersion can ever be such a value. I need the Attributes using. I'm also adding a ColumnStyle alias to Infragistics.Win.UltraWinGrid, probably to avoid a name clash with another ColumnStyle type in scope. A test should check that an attributed value returns its number and an unattributed value returns 0.